The code spells the CF-e folder and file names in mixed casing ("CFEs", "CFEsCancelados", "CFE35…") while the files are named "CFe…" and the folders should be "CFes". The month-compaction copy and the other code that reads these files should all use one casing that matches what is on disk.

When compacting a period, CompactArq walks Application.StartupPath & "\CFes" with GetFiles. It uses the pattern "CFE35" plus the trimmed year from cmbAno and the first two characters of cmbMes, then "*.xml", and copies each match into the period folder. The folder is already written "CFes", but the prefix is in upper case. Elsewhere the files are loaded as "CFe" & arquivo & ".xml". On a case-insensitive file system this still matches. It is inconsistent, though, and would match nothing wherever case counts. So I change the prefix to "CFe35" to match the real file names. FechaCupom still loads from "CFEs" and "CFEsCancelados", so those paths, and the comment that names the cancelled folder, need the same "CFes" casing.

The pattern is built the same way as before, so only the prefix's case differs. cmbMes.Text.Substring(0, 2) still throws if the month text is shorter than two characters. I am not touching that here. A test should create files named "CFe35" plus a year and month, then "….xml", in "\CFes". It should check that compacting that period copies exactly those files and leaves other months alone.